The character-select menu scripts are hard to read. InfoCharacter, and the buttons beside it, write `base.transform` where plain `transform` would do. Their local variables are named `gameObject` and `transform`, which hide the component's own properties of the same names. Other names, like `componentsInChildren2`, say nothing about what they hold. This makes it easy to mix up the spawned character preview with the button itself when changing this code. Please tidy the naming in these scripts so each reference plainly says what it means. Menu behaviour must stay exactly the same.

In InfoCharacter, the press handlers scale the object to 0.9 of its size on mouse down and restore `originalSize` on mouse up. On release the handler also turns the Animators on and off, switches off colliders, and builds a lore panel. To build the panel it instantiates the `Character_` prefab for `idCharacter` under the panel's first child. It sets the prefab's first child's scale, position and Animator bools, and moves every active transform under that child to layer 0. Last, it re-enables the panel's box colliders. The logic is fine, but the names work against the reader.

The root of the mess is two locals. One is named `gameObject`. The other is a foreach variable named `transform`. Both hide the inherited Component members of the same names. Because of that, the body refers to the component's own transform as `base.transform`, so it cannot be read as the loop variable. The result is that `transform` means a child part in one place and the button in another. `gameObject` also means the spawned preview, not the button. `componentsInChildren` and `componentsInChildren2` add to the confusion. The preview local is declared as null and then assigned on the very next line, which adds nothing.

My plan is to rename the names rather than work around them. The preview local becomes `preview` and is declared and assigned in one step. The loop variable becomes `part`, and the foreach runs straight over the GetComponentsInChildren result with no temporary array. The collider array becomes `panelColliders`. Once nothing hides `transform`, every `base.transform` can drop to `transform`. That is the normal form in a MonoBehaviour, and it now means only this object. I could keep `base.` and only rename the locals, but then the qualifier would suggest an ambiguity that no longer exists.

I want this to be a pure rename, so I have to watch for changes in behaviour. The 0.9 multiplier, the restore to `originalSize` on release, the child indices and the prefab path must all stay as they are. So must the bools set on the preview's Animator and the layer set to 0. The collider loop still bounds on `panelColliders.Length`. Its body still calls GetComponentsInChildren again on each pass. I leave that untouched here so that behaviour matches exactly. Whether the repeated call is worth changing is a separate question. The same `base.transform` pattern appears in CharacterButton, ArrowLoreButton and CharacterSelectBackButton, and CharacterButton and ArrowLoreButton also use a `gameObject` local. I apply the same renames there so the menu scripts read alike. Other files that use the same pattern probably need the same look.

There is no logic to unit-test beyond compiling. A play-mode check should confirm the following. Pressing the info button shrinks it and releasing restores its size. The preview for character 1 appears under the panel's first child with the set scale and position. Every active part under the preview's first child ends up on layer 0. The box colliders on active panel children are enabled, and inactive ones, such as the hidden buy button, are left as they were. The button's own circle collider stays disabled while the panel is open.